The workspace configuration dialog and the serial-number prompt are built without knowing which main window opened them or whether the application is running in simulator mode. Both dialogs now need that context when they open, so they can reach shared state directly instead of reaching back through the scheduler.

Right now the main window creates `Configuration` with no arguments. It builds `GetSerialNo` from only `TesterConfigurationList` and `WConfig.LastUsedSerialNumber`. Elsewhere, shared state is moving off chains like `QSPRWindow._scheduler.GlobalStatus` and onto `GlobalStatus` and `QTM`. The configuration dialog drops its `theScheduler = mainWindow._scheduler` line but keeps a `mainWindow` parameter. Its comments say `WConfig` goes through `QSPRWindow`, so edits to the live workspace config apply at once. So the call site here has to pass `this` to `Configuration`.

The serial-number dialog probably needs to act differently in simulator mode. I pass `GlobalStatus.SimulatorMode` explicitly rather than let the dialog look it up, because the caller already has that context. The constructors of both dialogs have to match these arguments. I still need to check the other callers of these dialogs. A test should open the configuration dialog from the main window and confirm its edits reach the live config. It should also confirm that the serial prompt receives the current simulator flag.